Two failures go unreported. Setting a manipulator always returns 0, even when the simulator manager's call fails. The recursive folder copy carries on and reports success when copying a subfolder fails. Callers need these results so they can react to partial or failed operations.

In the method that calls m_SimulatorMgr.SetManipulator(iMnpNo, strModelName), the result is stored in ret, but the method then returns the literal 0. So a failure from the manager never reaches the caller. The fix is to return ret. One thing still needs a look: where ret is declared and what it starts as. If the branch that calls SetManipulator is skipped, its initial value becomes the result, so it should probably mean success.

In XCopy, the branch for a directory entry recurses into the subfolder with the destination built from Path.GetFileName. It ignores the boolean that the recursive call returns, so an error deep in the tree is lost and the top-level call may still report success. I want to return false as soon as a nested copy fails. That matches a function with a bool result and avoids going on with a partial tree. Collecting errors and carrying on would change what the function means.

Tests should check that a failure inside a nested folder makes the top-level XCopy return false. They should also check that a non-zero result from SetManipulator is passed through to the caller.